Several arithmetic helpers in the chemical code carry casts that do nothing: an int is widened to long (or to double or float in nearby helpers) even though the other operand already has that type, so the compiler would promote it anyway. The result is noisy expressions that are harder to read and that style checks flag as redundant. I want these redundant widening casts cleaned up across the chemical helpers and related code. Every computed value must stay the same, including overflow-safe 64-bit sums and floating-point divisions, so gameplay numbers do not shift.

Several places in `ChemicalHelper` cast operands to long when one long operand is enough. Examples are the organic-waste degradation step, microbe killing, lipobond oil sedimentation and `MixTemperature`. In `Math.Min((long)organicWastePart, totalPHModifiers * 40L)` the second argument is already long because of the `40L` literal, so overload resolution picks `Math.Min(long, long)` and the int argument is widened implicitly. In the same way, `((long)organicWasteToProcess + 39L) / 40L` is a long addition because of `39L`. In `MixTemperature`, casting both volumes is redundant. Casting only `incomingVolume` makes the addition long, so two large volumes still cannot overflow int.

The point is to drop only the casts that add nothing and keep the ones that carry meaning. The outer `(int)` on each `Math.Min` result must stay, because the long result has to narrow back to int. Within each sum or division, one operand must remain long (or double or float), or the expression would quietly fall back to int arithmetic. That would mean overflow in `MixTemperature`, or truncating division in the purity ratio and the hydroponic progress bar. I also avoid removing the casts in a way that moves the widening after an int multiplication. For example, `lipobondAgentPart * 8L` has to keep its long literal.

Edge cases are the ones the existing casts were guarding against. These are int values near `int.MaxValue` multiplied by 40, 20 or 8, and two volumes whose sum exceeds int range. Because the remaining long operand forces 64-bit evaluation, these behave as before. The round-up consumption formulas (`+ 39L) / 40L` and `+ 99L) / 100L` likewise keep their long arithmetic. Other helpers probably contain more casts of the same kind, so I still need to sweep them and apply the same rule.

Tests should pin the numbers stated in the comments. Waste 1,000 with acid 10 and base 30 should process all 1,000, consume 25 (acid 10, then base 15) and yield 100 mineral. Mixing 1,000 at 80°C with 3,000 at 20°C should give 35°C. Tests should also cover extremes, such as modifier counts large enough that multiplying by 40 in int would overflow, and receiver plus incoming volumes above `int.MaxValue`, so that I can confirm the results stay unchanged.